The adapter's top-level source file still imports several Interfaces namespaces (Validation, Model.Indicators, Params, Model.PublicDataProvider) that nothing in it appears to use any more. That misstates what the file depends on. Trim its imports to what it actually needs.

The file opens with a block of using directives. Four of them are Interfaces.Validation, Interfaces.Model.Indicators, Interfaces.Params and Interfaces.Model.PublicDataProvider. As far as I can tell, no type from those namespaces is referenced in this file now. Other parts of the adapter are being reshaped at the same time: embedded functions get their own parameter type and an XML-resource loader, the current-instrument capability is renamed to HasCurrentInstrumentContext, and another file picks up Interfaces.AST. So this is a good moment to make this file's imports honest. I keep Interfaces, PlatformAdapter, Model, Model.Actions and the code-generator namespaces.

The only real risk is an extension method or a type resolved through one of the dropped namespaces. That would fail the build rather than change behaviour, so I still need to check that the project compiles cleanly. Nothing runtime changes, so no new test is needed. The existing adapter tests should simply still pass.